Loading a music clip through MusicHelper makes every caller pass a load mode, a trigger string and a DIY flag, even though only the first five arguments are used. The music list parse should also use only the plain one-argument JSON call. Simpler calls are wanted, and the project should build.

MusicHelper.LoadClipResAsyn takes seven required parameters. Its own summary says only the first five are used, so callers pass filler for the trigger string and the diy flag. I'll give mode, clipRequsetTrigger and diy defaults: LoadActionMode.None, "" and false. DNBResourceManager's LoadClipResAsyn gets the same defaults, and its GetClip gets a default diy, so both loaders read alike. This depends on LoadActionMode being public and having a None member. As an internal enum it could not appear in the signature of a public method on a public class. I'm not making a separate overload, because defaults keep one signature that existing seven-argument callers still match unchanged.

The music list parse passes a second true argument to JsonMapper.ToObject. I'll call the single-argument form, which probably fits the JsonMapper the project uses. I still need to check that it reads the music list payload the same way. A test should confirm that a four-argument call to LoadClipResAsyn builds and loads the clip, and that a sample music list still parses into List<MusicData> rather than falling into the catch.